The trial-balance view (LedgerEntryForm2) is tested only on data stored directly, never on a year keyed in through the entry forms. A full year entered the way a user would enter it should give the expected debit and credit figures and balance with no difference. That proves the forms and the trial balance agree from start to finish.

Today the trial-balance tests seed data with Store calls and then open the view with an opening stock of "0". Nothing checks that vouchers, purchases and sales typed into the real forms land in the ledgers the trial balance reads. The shared EnterTheYear helper now enters a known year: capital 50000, commission 700, a credit purchase of 4000 plus 600 GST, a credit sale of 4650 plus 693 GST, and rent 300 and freight 150. I can reuse it here rather than write a second seeding path.

The debit side should show Purchase 4000, Direct_Expenses 150, Indirect_Expenses 300, debtors 5343 and cash and bank 50250. The credit side should show capital 50000, sales 4650, indirect income 700, creditors 4600 and GST 93, which is the 693 output tax less the 600 input tax. Both totals should be 60043. The two difference labels, captionLabel89 and captionLabel91, should be empty. I assert through the caption labels the existing tests probably use. The profit-and-loss and balance-sheet tests get matching cases.